Rebuilding a relay's level properties does not behave predictably. Running the overload or instantaneous setup a second time, or rebinding a relay and applying defaults, piles extra rows onto the relay. With one instantaneous level configured, two levels are treated as instantaneous. The ground, neutral, sequence and negative instantaneous paths fail when a relay reports no delays. The overload status getter fails for a function that has no row. The instantaneous pickup-type getter reads a different list from the one its setter writes. Setup should be repeatable and match the configured levels, and these reads should not throw.

Today SetOLInst builds a dictionary keyed by the overload functions and adds it to ezRelay.RelayOLLevelProperty. SetOCInst adds one dictionary per entry in RelayOCLevels to ezRelay.RelayOCLevelProperty. Neither clears what is already there. Every reader and writer works on row 0 for overload and on the level index for overcurrent, so a second call leaves stale rows behind. The overload side then has a useless extra row. On the overcurrent side the count no longer matches the number of levels. The documentation on SetDefaultRelayProperty(relay) even says that its defaults are appended. I want both setup methods to clear the relay's list first and then build it, so the result matches the current configuration however often setup runs. I prefer clearing in the setup methods to guarding at each call site, because the callers, including the rebinding overload, then need no changes. I still need to update the comments on SetOLInst, SetOCInst and SetDefaultRelayProperty to say that the rows are replaced.

The instantaneous-level branches compare the zero-based oclevel.index with IOCLevelNo using <=. Since IOCLevelNo is a count, a relay with one IOC level marks both index 0 and index 1 as IsInstantn. The same comparison sits in the phase, ground, neutral, sequence-ground and negative-ground paths, so I will change all five to <. Fixing only one would leave the phase types disagreeing on which levels are instantaneous.

In the ground, neutral, sequence and negative instantaneous branches, the result of Ocr.GetDelays() goes straight into a foreach. The pickup collection that comes after it is already null-checked, so a relay with no delay info throws here and not there. I will skip the loop when the collection is null. That matches the pickup handling and leaves the delay data empty instead of aborting the whole level. The comment in the ground branch will now describe this check and no longer point out the missing one.

The overload IsOverCurrent getter checks that ezRelay.RelayOLLevelProperty has a row, but then indexes [0][func] directly. If func is not a present overload function, this throws KeyNotFoundException, which is unlike most getters. Adding a ContainsKey test makes it return the default it starts with, like its siblings. The outer condition in that getter checks RelayOCLevelProperty twice and RelayOLLevelProperty not at all. That probably needs a closer look, but I will keep this work to the key check.

GetInstnPickupType reads this object's own RelayOCLevelProperty, while the setter writes to ezRelay.RelayOCLevelProperty. A value that was just set therefore cannot be read back, unless the two lists happen to hold the same data. I will point the getter at ezRelay's list. Like before, it has no null check, so the relay's list must already exist, and the doc comment will say so. Whether anything else still depends on the object's own RelayOCLevelProperty is worth checking across the project.

Tests should pin down the following. Calling SetOLInst twice leaves exactly one overload row. Calling SetOCInst twice leaves a row count equal to the number of levels. With IOCLevelNo set to 1, only index 0 is flagged instantaneous for each of the five types. A relay whose GetDelays returns null goes through the ground, neutral, sequence and negative instantaneous setup without throwing. The IsOverCurrent getter returns its default for a function with no row. A value written through the instantaneous pickup-type setter comes back from GetInstnPickupType.